The late-joiner dialog misreads which heats are already run. Callers pass a small relative value (such as -1 for the heat about to run, 0 for the one just finished), but the dialog treats it as an absolute heat number. It should interpret it relative to the race's current heat, so completed heats stay untouched.

Right now ManageLateJoiner stores the incoming heatNumber straight into heatNumber_. The comment describes it as relative (running heat is -1, just finished is 0, one heat ago is 1), yet nothing ties it to where the race actually is. Any logic that decides which heats are already run and must be kept, versus which can be regenerated for the late joiner, is probably comparing against absolute heat indices. So a value like -1 or 0 ends up pointing at the first heats of the race instead of the current one.

I'll keep the constructor signature and convert once, in the constructor: heatNumber_ becomes race.HeatNumber plus the offset. Every later use then works with an absolute value, and I don't have to touch each comparison. I'll rewrite the comment to match: the value is relative to the race's heat, -1 is the heat about to run, 0 is the heat just finished, and heats up to race.HeatNumber plus the value are fixed. The callers still need checking to confirm they pass offsets in this sense. A test should pin down that, with the race at heat N and an offset of -1 or 0, heats through N-1 or N respectively are left unchanged.